The example world that the tests drive has no music, map, shop or achievement managers. Its level picker treats every level button as a plain button, so both levels can be picked from the start. Nothing about progress can be checked end to end. That covers coins and guns reaching the shop, finished levels surviving a restart, and the next level unlocking only after the previous one is done. Today the picker selects level 2 by default. I want the example world to carry the save-related managers and a realistic picker. Only the first level should be open at first, and finishing it should open the next.

Right now the example scene builder creates InputControl, the FxLoaderView with its hidden "show" child, and AdvertAdmob. Nothing else is global. The Levels panel builds Zone1 with one button per entry in "level_1" and "level_2", and each button only forwards to zone.OnButtonLevel. Every button is interactable. There is no per-level detail component, and the picker currently lands on level2, so a menu test has to press Up to reach level1. Save behaviour, meaning collected coins, guns and unlocking, cannot be tested because the managers that hold it never exist in this world.

I'll instantiate MusicManager, MapManager, ShopManager, AchieveLocal and SteamAchieveManager next to the other globals. MusicManager probably needs at least one unit of type level so that loading a level has something to play. I'll give it a one-second silent AudioClip built with AudioClip.Create and a fadeTime of 1, so no asset is required. The other managers need no configuration here.

For the picker I'll attach a LevelDetailInfo to each button, set its levelName, and chain each detail's nextLevel to the following button. Only the first button starts interactable. LevelDetailInfo probably looks for named children, so I'll add each one inactive: "completed", "coll_gun" holding "gun_off" and "gun_on", and "coll_prints" holding a "print_count" label. A missing child would likely throw or leave a null reference. I still need to check the exact names it reads. Threading a previous reference through the loop is simpler than a second pass over the buttons. Because only level1 is open, the default selection should become level1. The existing menu test then drops its Up press and expects level1.

A new test should load level_1, collect 7 coins and an "uzi", and call FinishLevel twice. Repeating the call should not double the coins. After a restart the shop should still report 7 coins. The map should report level_1's weapon and have no record for level_2. The level2 button should be interactable. A second test should confirm that a missing or malformed save file makes Load return false while still leaving a document.